Clearing the tables between rounds can stall the game. When a card under a CPU table, the player's table or the dragon-cards area is inactive at that moment, it is never returned to the CardSpawner pool. It stays under the table, the child count never falls to the number of fixed children (Effects, Pass, Clear, YouWin), and the clearing loop that waits for that count keeps spinning. Every card child should go back to the pool whether it is active or not, so each table reliably ends up with only its fixed children.

Right now each table-clearing block in this file walks the children of a table transform. A child not named Effects, Pass or Clear (for the player table also YouWin; for the dragon cards only YouWin is spared) is reparented to spawnerTransform and despawned into the "CardSpawner" pool, but only when child.gameObject.activeSelf is true. Reserved children take the else branch and are just SetActive(false). An inactive card therefore matches neither path. It stays parented to the table, and a surrounding while loop that waits for childCount to drop to the fixed-child count (elsewhere that is "> 3" for CPU tables and "> 4" for the player table) never reaches it. That is probably the stall.

The fix is to drop the activeSelf condition so that any non-reserved child is reparented and despawned. Reparenting first still matters: it is what actually lowers childCount, which the existing comments already note. I could instead try to re-activate stray cards or reduce the loop threshold, but that treats the symptom. A card under a table after a clear is always wrong, and the name filter already separates cards from fixed children. The same activeSelf guard sits in sibling partial files: the CPU, player and dragon clearing there, the parent-agnostic clearing helper, and the per-layer clearing routine. They all need the same edit to stay consistent. In that per-layer routine the first branch should also exclude dragonCards_Transform so the dragon branch is reachable.

One edge case needs a look: calling Despawn on an instance the pool already considers despawned, which an inactive card may be. How the pool handles that still needs checking. A test should leave an inactive card under each table, run the clear, and assert that it terminates with childCount equal to the reserved-child count and the reserved children still present.